Several reflection helpers in this utility class break on ordinary data. Converting a value-type collection such as List<int> to XML throws instead of producing elements. Enum values are recursed into as if they were complex objects. Nullable properties such as DateTime? are not validated as simple values. Validation and value conversion walk nested objects with no depth limit, so a self-referencing object graph never finishes. The HTML content check also misses the "href=...script:" and "src=...js" patterns it is meant to catch. All of these should behave as documented.

Start with ToXml. For a non-simple IEnumerable it casts the input with "as IEnumerable<object>". Generic variance doesn't cover value types, so for List<int> that cast gives null and the Select throws. Even for reference-type lists, every item goes through ToXml again, which treats a string or DateTime item as an object with properties. I'll go through the non-generic IEnumerable with Cast<object>, which boxes value-type items. Each non-null item whose type CheckIsSimpleType accepts becomes an XElement carrying the value directly. Everything else keeps the existing recursive ToXml path. Null items still take the recursive path, so I need to check that ToXml copes with a null input.

CheckIsSimpleType compares against WriteTypes by exact type. typeof(System.Enum) only matches the abstract base, never a concrete enum, so enum values have been treated as complex. Adding type.IsEnum fixes that. I'm leaving the nullable behaviour documented on WriteTypes alone, because that summary states it on purpose. I'm only widening the summary to mention enums. This change reaches every caller of CheckIsSimpleType, so enum properties on other paths also stop being recursed into. I should check those call sites.

In ConvertValue and Validate, only collections lower the depth, and the comments say so. A nested non-simple property calls back in with the same depth. A parent that refers to itself, or two objects that point at each other, recurse until the stack overflows. The code already carries depth, so the simplest consistent fix is to have nested objects consume it the same way collections do. I'll guard on depth > 0, pass depth - 1, and update the comments in ConvertValue and Validate to match. I could track visited references instead, but that needs new state threaded through both recursive methods. It would also change the meaning of the existing depth parameter, so I'm not doing it. The downside of my approach is that callers passing a small depth will now stop earlier on deeply nested objects than they did before. I need to look at what depth the call sites pass.

In Validate, the simple-type branch tests IsSimpleType(pType) directly. The comment inside says nullable properties reduce to their underlying type, but a Nullable<DateTime> never gets into that branch in the first place. I'll test IsSimpleType on Nullable.GetUnderlyingType(pType) ?? pType, so nullable forms are admitted and non-nullable types pass through unchanged.

The HTML check has escapes written with forward slashes. "[/s/S]" is meant to be the any-character class "[\s\S]", and "[^/.]+/." is meant to match a file name followed by a literal dot. I'll correct those two patterns. The script pattern wraps a lazy ".*?" group in a further "*". That repetition adds nothing to what the group can match, and it can cause heavy backtracking on long input, so I'm dropping the outer quantifier.

Tests should cover these cases:
- ToXml on List<int> and on a list of an enum, producing one value element per item.
- A property of enum type being treated as simple.
- A DateTime? or int? property reaching the simple-type branch of Validate.
- A self-referencing object passed to both ConvertValue and Validate, with each call returning and nested objects beyond the given depth left unvisited.
- The content check returning false for an attribute like href = "javascript:..." and for a src pointing at a .js file, and true for plain markup.